In the manual punch editing form, a punch recorded before 10 o'clock is stored as H:mm:ss, for example "9:00:00". When that punch is loaded, the time box shows it exactly as stored, so the form is inconsistent with the two-digit hours used elsewhere. Correcting only the day and saving then keeps that odd time. Loaded times should always appear as HH:mm:ss, and a saved punch should end up with that form.

Every place in this form that reads a punch row copies the raw `hora` value straight into `n_hora.Text`. That covers the row-click handler, where ID identifies a single record, and the three other lookups that also call `mc3.SetDate`. Whatever text the database returns becomes the box contents, so a time written as "9:00:00" shows unpadded. `n_hora` is probably what the save button writes back, so a user who only moves the date keeps a value in a different form from the rest. I'll normalise on the way in with `Format(CDate(myReader("hora")), "HH:mm:ss")`, applied identically in all four readers. Changing one would leave the others showing the old form. Fixing only the save path would still show the user an inconsistent value, and reformatting at load time means the box and the save agree.

`CDate` assumes `hora` comes back as text or a date. If the column can hold something that isn't a valid time, this would throw where the old code didn't. That still needs a look. The test should set a punch's `hora` to '9:00:00', load the employee, click the first grid row, and assert the box reads "09:00:00". It should then move `mc3` to yesterday, press save, and check that the stored row has yesterday's date and "09:00:00".